The field-picking export and list pages (student records export, supervisor export and similar) only show fields when the test setup adds its own rows to common_table_field. A fresh site should come with that field catalogue already in place, so these pages work without manual seeding. The tests should then use the fields the site ships, not fake ones, and check that exports contain exactly the fields ticked.

Right now the shared CoreTests setup adds three xj rows to common_table_field (姓名 xm, 性别 xb, 出生日期 csrq). The enrollment test adds its own common_table_field rows for xk_dsxx behind if-not-exists guards. Every field-selection test runs against that small fake list. Once the catalogue ships with the site, the fixture insert is at best redundant. It has no guard, so it could clash with or duplicate the shipped rows. So I drop it and let the tests run against the real catalogue. With many shipped fields, a checkbox's position in the chkSelField list no longer tells me which field it is. The tests apparently expect only the first six shipped fields to be ticked by default, and 姓名 is probably not among them. So a test has to find a box by its visible label.

I am adding a static Box(html, text) helper next to Select. It reads the name attribute of the input that sits just before a label with that text, matching on the label text only. It does not depend on the checked attribute, so it works on ticked and unticked boxes alike. The label text goes into the pattern unescaped. That is fine for plain Chinese labels, but not for text with regex metacharacters. The tests should untick every checked box, tick the wanted ones by label, and check that the DBF header lists exactly those columns. They should also check that a search condition works on a shipped field.